The disk-full handling in the data layer casts caught exceptions to a bare `SqliteException`. That name does not reliably mean the exception Mono.Data.Sqlite actually raises. These casts should unambiguously target Mono.Data.Sqlite's SqliteException, so that "is full" failures reach `HandleDiskFullException` properly.

In both catch blocks, any exception whose message contains "is full" is cast to `SqliteException` and passed to `SqliteDatabase.HandleDiskFullException`. Every other exception goes down the else path. The unqualified name depends on which usings are in scope, so it probably resolves to a different type or is ambiguous. Mono.Data.Sqlite is the library that raises these errors, so I want the cast to name `Mono.Data.Sqlite.SqliteException` explicitly. Fully qualifying the name at each cast is narrower than reshuffling the file's usings, which could change how other names resolve.

Other data files share the pattern. Some of them cast through object first, and those need the same qualification. Several still cast to the bare name; whether those resolve correctly needs a look. Their comments should say that Mono.Data.Sqlite raises these errors as its SqliteException, rather than treating the cast as an assumption. A test should raise a Mono.Data.Sqlite disk-full exception inside these blocks. It should check that the handler receives it and that nothing is rethrown.